The Itaú title builder writes monetary amounts (the first discount value and the minimum and maximum receipt values, whether absolute or percentage) with a plain string conversion. The output then depends on the machine's culture and on how many decimals the value happens to carry, so the bank can receive amounts in the wrong format. The same builder also fails outright when a title arrives with no instructions group at all. Amounts should come out in the fixed two-decimal form the other layouts now use. A title without instructions should be accepted and get "0" for both instruction codes.

Right now the Itaú builder fills `_itauDetalhesTitulos.ValorDesconto` from `item.Descontos[0].ValorDesconto.ToString()`. In the payment-type block it fills `ValorMaximoRecebimento`, `ValorMinimoRecebimento` and their percentage counterparts the same way, choosing between them by `TipoValorPercentualRecebimento` being "1" or "2". A bare `ToString()` follows the current culture's decimal separator and the value's own scale. Under a pt-BR culture that probably yields a comma and a variable number of decimal places, which a fixed-width bank field won't interpret correctly.

For formatting, I'll route these amounts through `Rotinas.TrataCasasDecimais(value, 2, 0)`, the same call the CNAB 240 segment builder is getting for discounts, interest and fines. I'm not writing a local format string. One shared routine keeps every layout consistent, and a fix to it reaches all of them. The second argument is the two decimal places. The meaning of the trailing 0 I'll take as the routine defines it. I still need to check how it treats the concrete type of these properties and an empty or null value. The "0" literals written into the unused member of each min/max pair stay as they are.

The instructions problem has a different cause. The current comment says `Instrucoes` must be non-null, and the code reads `item.Instrucoes.Length` directly, so a title with no instructions throws before the instruction codes are written. I'll guard both length checks, the one for slot 0 and the one for slot 2, with a null check so that a missing group follows the existing missing-slot path and produces "0". I'll also reword the comment so it no longer states non-null as a requirement. The behaviour for a present slot with a null `Codigo` should stay the same: it keeps whatever was mapped before.

Tests should pin several things. A discount and min/max values with more or fewer than two decimals, run under pt-BR, should come out in the routine's two-decimal form. Both `TipoValorPercentualRecebimento` branches should each fill the right pair and zero the other. A null `Instrucoes` should give "0" for both instruction codes. A one-element array should keep slot 0 and give "0" for slot 2. A present slot with a null code should keep its mapped value.